In the test host's level UI, a story level has only the pause menu and a bare pause button. There is no in-game HUD: no spirit animal picture, mission goal, points or timer, and no continue button for leaving a finished level. Tests therefore have to call the level-leaving logic directly instead of going through the HUD as a player would. The level UI should carry the real HUD so tests can press its continue button.

Today AddLevelUI builds an NGUI root with a UIPanel, adds the InGameMenu containers, and hangs a PauseButton with a SwitchMenuBehaviour directly off the root. Nothing in it is an InGameHUDViewController, so a test cannot find one. The end-of-level test has to call StateManager.LeaveLevel(true, false) itself, which skips whatever the HUD's OnLeaveLevel does on the way out. I want to build an "InGameHUD" child under the root and add InGameHUDViewController to it. Its SpiritAnimal, MissionGoal, Points, Timer and ContinueJourney fields will point at children that carry UITexture, UILabel and UIButton. The pause button moves under the HUD.

The catch is that adding the controller could run its Awake/OnEnable before those fields are set, and it would probably touch nulls. So I keep the HUD inactive while I wire it and activate it only at the end. I could build the children first and add the controller last instead. Toggling the active state is simpler, and it also covers OnEnable. I still need to check what the controller reads at startup. The test should find the controller, call OnLeaveLevel, and assert that the UI reaches Highscores.